Floors of lift virtual controllers can only be viewed today: the floor list has no add or edit, and a floor's tree node shows just its number. Users need to add a floor under its controller's floors folder and edit a floor's name, number and description, including from the floor list, so floors can be named and kept correct.

Right now FloorListViewPresenter only loads the floors of all the virtual controllers of the type the run parameters name, shows the controller column and fills the rows. Its summary says floors come from the lift system with no add or edit, so nothing opens an edit dialog from the list. The work is to let a floor's name, number and description be edited from the list too, not only from the tree. Since EntityListViewPresenter probably already handles edit through CreateEditViewPresenter, I only need to override that and return the floor edit presenter from PresenterManager, passing the id as the run parameter. I'm not adding add support to the list, because a new floor needs a controller and the list may span several. Adding happens on the controller's floors folder, which passes the controller id as the owner. The summary comment needs rewriting to say this.

Alongside this, the edit and add presenters and their interfaces are new, and tree captions switch to UserFriendlyName. A test should check that editing a list row opens the floor edit dialog for that row's id. It should also check that the list itself offers no add.